The nullability annotations across this code use attribute names that say nothing: `[Ohps]` on return values and parameters that must never be null, and `[Nhpn]` on parameters and fields that may be null. Anyone reading a signature such as the data-provider factories in `Jh3E` or the `Ih3y` constructor and `ujeh` method has to already know the convention. Static analysis tooling also expects the standard names. The annotations should read as `NotNull` and `CanBeNull` everywhere, so that the contracts are clear to readers and tools. Behaviour must stay exactly the same.

Today every factory in `Jh3E` carries `[Ohps]` on its return value. The single-array methods also put it on their one parameter: `Dh3e`, `fh32`, `Kh3b`, `lh3i` for edges and `Bh3N`, `uh37`, `Vh3k`, `Th3c` for nodes. So do `oh3x`, `zh3g`, `bh35` and `nh3o`. The two combined factories, `Dh3M` and `zh3d`, mark all four array parameters with `[Nhpn]`. That fits their bodies, which forward possibly-null arrays straight into `EdgeArrayDataProvider` and `NodeArrayDataProvider`. From those bodies, `Ohps` plainly means "never null" and `Nhpn` means "may be null". The single-type factories pass explicit nulls for the other three slots, which backs that reading up.

The problem is only about naming. The meaning is already correct and consistent, but the attribute names are unclear, so nothing documents itself. Tools that understand the conventional `NotNull`/`CanBeNull` pair probably ignore these names. My change is therefore a mechanical rename. In this file, `Ohps` becomes `NotNull` and `Nhpn` becomes `CanBeNull`, with no signature, body or argument touched. The nested `Ih3y` gets the same treatment on its constructor parameter `graph` and on both parameters of `ujeh`.

One alternative is to keep the old attributes and add the new ones beside them. That doubles the noise and leaves two names for one contract. Another is to alias the old names onto the new. That keeps the unclear names in the source, which is exactly what I want gone. A clean swap everywhere is simpler, and it must be done in one sweep. The sibling files I'm changing show the same pattern. Fields such as `hlSE` and `AlSe`, and the optional `key` parameter, become `CanBeNull`. The partition methods `dY60`, `dY66` and `OY6v` take `CanBeNull` ids, while the hide methods `xjbP` and the bus helpers take `NotNull` arguments, except `llTU`'s `descriptorProvider` and `busIDAcceptor`, which become `CanBeNull`. If any file still uses `Ohps` or `Nhpn` while the attribute definitions change, the build breaks or the annotations become meaningless. I still need to look at where the attribute classes themselves are declared. `NotNull` and `CanBeNull` must resolve inside `qAP9` through a using directive or a local declaration. A project-wide search for the old names should come back empty.

The edge cases are about faithfulness, not behaviour. Each `[Nhpn]` has to become `CanBeNull` and never `NotNull`, because flipping one would make analyzers report false warnings at callers. An example is `Dh3M`, where callers deliberately pass null for unused arrays. Attributes on return values, like the `[Ohps]` above each factory, must carry over as well, not just those on parameters. `oh3x` keeps `NotNull` on its `object data`. I am not adding a runtime null check there or anywhere else, because that would change behaviour and is a separate decision.

Elsewhere, only annotations change. `EdgeArrayDataProvider`, `NodeArrayDataProvider`, `ConstantDataProvider`, `EdgeEndDataProvider` and `InverseDataProvider` are constructed exactly as before. `ujeh` still records a `ProviderBackup` in `backups` before calling `graph.ujeh`.

Testing should pin down that nothing observable moved. The project must compile with no remaining references to the old attribute names. Existing tests of the factories should pass unchanged, for example that `Dh3M` with three null arrays still yields a working provider. A reflection-based check could confirm that `Dh3M`'s parameters carry `CanBeNull` and that `Dh3e`'s parameter and return value carry `NotNull`. That would catch a mistakenly swapped mapping.